The Global constructor sets a few plain integer fields (megaXP, layerMask, enableMove) by routing constant values through a runtime unboxing helper, one of them starting from a float literal. Those fields should be set with plain integer literals so the defaults are clear and don't rely on that runtime helper.

Right now the constructor assigns megaXP from RuntimeServices.UnboxInt32(1f), and layerMask and enableMove from RuntimeServices.UnboxInt32(256) and RuntimeServices.UnboxInt32(1). Each of these takes a constant, boxes it into an object and converts it back at runtime to get a value the compiler could have written directly. The megaXP case is the oddest, since it feeds a float 1f through an int conversion. This adds overhead for no gain, hides the plain defaults, and ties the constructor to that helper type.

I'm replacing the three calls with the literals 1, 256 and 1. These fields take integer values, so the plain literals should compile without a cast. I'll leave the other initialisers in the constructor alone. Whether RuntimeServices is used anywhere else in the file, and whether its import can then go, still needs a look. A test should check that a new Global has megaXP and enableMove equal to 1 and layerMask equal to 256.